When a level is restarted or advanced to its next stage, the level config is reloaded with an empty branch name and index 0. The reload then does not match the level the player was actually on. Reloading should resolve the config for the same level that was last played, so restarts and stage changes stay on the right branch and level.

Both reload paths in this class call LoadLevelForDefinition. The restart path uses the tier's CurrentLevelDefinitionName. The stage-advance path uses IncreaseStageAndGetName after tracking the stage completion. In both paths the branch argument is hard-coded to string.Empty and the index to 0. The definition name alone is probably not enough to pick the right config, so a restart or next stage can load the wrong level variant. The level play service already records which level ran, as a NodePath in LastPlayedLevel. I will pass its BranchName and Index instead of the placeholders. I'll read it at the moment of reload in each branch rather than caching it earlier, so it reflects the most recent play. It still needs a look whether LastPlayedLevel can be unset or default when these paths run, for example on a debug restart before any level has finished.

The same flow exposed a related problem in another file. A banner cleanup scheduled by the previous level fires after Setup, so Setup now cancels the pending _scheduledCleanup action if one is set. The test should load the next stage, restart while the objective banner is up, and let frames run. It should then confirm the game returns cleanly to PreGame and that play can start again.